The remittance job tests only cover demand drafts. Nothing checks that pay orders work end to end: issuing them by transfer from a savings account, having each one's row written when the batch is passed, paying one, and refusing a second payment of the same instrument with the business message. A regression in pay order issue or payment would go unnoticed. I want a test that issues two pay orders from an SB account and pays the first. It should confirm the balance, the stored favouring and amount, that the paid one is rejected with the right message and that the unpaid one stays valid.

Today the test class has one scenario built around demand drafts. Its setup helper, DraftParameters, is hard-wired to EnumClass.RemittanceParam.DDByBranch and DDHead. It inserts the head-office row through bRemitParameters and the branch row (series, issue limits, commencement date) through the RemitBrParam of a second bRemitParameters, each only if absent. It then sets CanIssueDD on the branch master when that flag is 0. The Transfer helper always marks the credit voucher as a DemandDraft when remittance details are passed in. So there is no way to drive a pay order through the same path.

A pay order scenario needs the same parameter rows under a different remittance type and head, and the branch allowed to issue pay orders. Rather than copy DraftParameters, I'll make it generic over type, head, description and sub-transaction code, and have the draft scenario call it with DDByBranch, DDHead, "J13 DEMAND DRAFTS", "DD". The pay order scenario will call it with POByBranch, a new POHead, "J13 PAY ORDERS", "PO". Because both scenarios share branch Br and the same database, the branch update sets CanIssueDD and CanIssuePO together whenever either is 0. That way whichever test runs first leaves the branch fit for both. The existing-row checks stay keyed on type and head, so the two remittance types don't collide.

Transfer picks the voucher type from the details' ModuleType: DemandDraft gives a DD voucher, anything else a PayOrder voucher. The draft helper already sets ModuleType to DemandDraft, so the draft path keeps its behaviour. The pay order details leave ModuleType unset. I assume its default is not DemandDraft, but that is worth confirming against the enum.

In the new scenario I fund an SB account with 10000 by transfer from FundHead. Then I issue two pay orders of 2500 each by transfer from it to POHead, passing each batch. The SB clear balance should then be 5000. Instrument numbers must not clash with earlier runs against the same database. So the first number is the count of payordertransactions rows for POHead plus one, read through dPayOrderTransactions with a raw select. That holds as long as rows for this head only come from this test. Each pass must write the pay order row, which is the behaviour I most want pinned. GetRecordForTrans with Br, POHead, WorkingDate and the number should find it, with "SUNIL STORES" as favouring.

For payment, I check IsValidInstrument on the first before paying. Then I set Status to BCPOStatusEnum.Paid, PaymentDate, PaidByBranch and PaidOperator, and update. Reloading it, IsValidInstrument must return false. The message must equal Msg1244 from the common resource, formatted with the stored PaymentDate. Comparing against the resource rather than a literal keeps the test tied to what the code actually reports. The second pay order must still load with amount 2500 and remain valid, which shows that paying one does not touch its neighbour.

The test runs through Client.Run like the draft one, after CreatePostingProcedures, CopyBranch, SetPassingLimit and opening both heads. That keeps it independent of test order. I'll also update the comment on Transfer so it says that non-draft remittance details make a pay order.